The music toggle handler caches the old music state in a local variable named `_isMusicOnCache`. The leading underscore makes it look like a field, and the name hides that it holds the previous value. That makes the toggle logic confusing to read. Behaviour must stay exactly the same.

The toggle handler plays the toggle sound and stores the current `_isMusicOn` in a local. It then flips the field and writes `pref_music` as 0 when music was on and 1 when it was off. It refreshes the icon, calls `SetMusic` with the negation of the stored value, and restarts the level-menu background music. The local is named `_isMusicOnCache`, which follows the underscore convention used for the `_isMusicOn` field. Someone skimming the code could take it for a second field or for the current state, when it is really the state before the flip.

I'm renaming the local to `wasMusicOn` and nothing else. That is the smallest change that makes the existing comment about caching the old value read naturally. I considered rewriting the expressions to use the already-flipped `_isMusicOn` directly, but I'm not doing that here because it changes the shape of the logic, and this should stay a pure rename. No other code refers to a method-local name, so nothing else needs updating. A test should still confirm that toggling from on writes 0 and calls `SetMusic(false)`, and toggling from off writes 1 and calls `SetMusic(true)`.